The result-engine and result-translator lookups use keys built by converting enum values to strings at runtime. Callers also spell the members inconsistently, some as RESULT_ENGINE and others as ResultEngine. Every caller should build the same lookup key the same way, so the services are always found.

In ResultsRibbonDockUI's constructor, the engine and translator are fetched with trunk.GetInterfaceX, keyed by ResultEngineInterfaces.RESULT_ENGINE.ToString() and RESULT_TRANSLATOR.ToString(). Enum.ToString is a runtime call. If an enum has more than one member with the same value, it may return any of those names, not the one written in the source. Since callers elsewhere refer to ResultEngine and ResultTranslator, the enum probably carries aliased members. That makes the produced key less certain than it looks. nameof(ResultEngineInterfaces.RESULT_ENGINE) is a compile-time constant naming exactly the member written, so it is fixed and costs nothing at runtime. I use the same form in the other modules that look these services up, standardising on the upper-case members.

I leave the BEAMGAGE_TRUNK lookup in this constructor on ToString for now. I still need to confirm that the registration side stores these services under the literal strings "RESULT_ENGINE" and "RESULT_TRANSLATOR". A test should check that each lookup returns a non-null engine and translator from a trunk set up the normal way.